Tests cannot yet drive the port actions dialog and check what it shows and writes while it is open as a modal window. We want tests that open it from the dashboard, work with its controls, and close it. If something fails inside the dialog, the test should report it, and it should also fail when the dialog never appears. This matters because several display and register-write bugs in that dialog have no test today.

The harness already has OnModal, which takes a predicate that gets each modal form and returns True once it has handled it. A test can use that to reach the dialog, but an assertion thrown inside the callback happens while the modal loop is running. Its exception probably never reaches the test in a usable form. Nothing records whether the expected window appeared at all. I want a typed helper. It skips forms that are not of type T, runs the work, catches any exception, and always closes the form so the modal loop ends.

It returns a check to call after the click that opened the window. The check asserts that the window was shown, naming T in the message. It rethrows the captured exception through ExceptionDispatchInfo so the original stack trace survives. A test should confirm that a wrong value shown in PortControls fails the test, and that a dialog that never opens fails on the shown assertion rather than passing.